Reading from one ByteArray into another with readBytes fails when the destination is empty or too short: it throws a RangeError instead of growing it. A length of 0 also reads nothing, when it should mean "read everything remaining". Copying data into a fresh ByteArray should just work.

Right now readBytes throws a RangeError as soon as the destination's position is at or past its length. That means copying into a freshly created, empty ByteArray always fails. When that check passes, it still writes straight into the destination's mData at position plus offset plus i. That write can land past the destination's length without the destination's length being updated. The loop also runs exactly _Length times, so a length of 0 copies nothing, although callers expect 0 to mean "the rest of the source".

My fix has two parts. First, when _Length is 0, I take mLength minus mPosition, clamped to 0 if the position is already at or past the end. Second, instead of the guard and the raw array store, each byte goes through the destination's writeData at the same computed index. I'm relying on writeData to grow the buffer and keep the length consistent, so I should check that it really does. It's better than adding resizing logic here.

The EOFError check on the source stays as it is. Tests should cover:
- reading into an empty ByteArray, checking both the bytes and the destination's length
- a length of 0 copying exactly the remaining bytes and advancing the source position to the end
- a non-zero offset landing the bytes at the right index